Script commands that act on the UI (click, hold, slide, page) fail when they come right after a scene loads, or in the same frame as the change that creates their target. For example, "click Item3" straight after loading the main menu finds no such button, because the menu fills its items in Start. A scripted player should act on what the screen shows in that frame. Commands should find their target once that frame's setup has run, and a target that is truly missing should still be reported as an error.

Today the click, hold, slide and page commands resolve their target with Active<T> or FindObjectOfType<ScrollSnap> while the command is parsed, before Engine.Frame runs. Only the action on that already-found object is deferred into the frame. Objects whose existence or content is set up in Start, such as the menu carousel items, are not there yet. The lookup then throws InvalidOperationException even though the player would see the button in that frame. The fix is to move the lookup into the frame callback too, so it runs where the callback runs. My understanding is that this is after the frame's Start calls.

Moving the lookup inside the callback means a genuine "not found" now happens inside Engine.Frame. It probably would not come out of Run as the same clean command error. So I want one helper, Input, that runs the action in a frame, catches InvalidOperationException inside it, and rethrows it once the frame has finished. That keeps error reporting the same for scripts. Only that exception type is caught; anything else keeps its current path. I am using one helper rather than a try/catch in each command, which keeps the four commands consistent.

Hold needs care. The trigger is captured in a local that is assigned inside the input callback, so the later pointer-up frame uses whatever was found. The existing null check on trigger stays. I parse the seconds before the frame so a bad number fails before any input is delivered; slide and page already parse their numbers first.

Tests should pin down acting immediately after Load, with "click Item3" on MainMenu reaching GamePlay with no wait, and "page 1" switching pages. A missing name should still raise an error.